The generated table model classes are cluttered with redundant casts such as `(byte) 2` on `IndexType`, and `(Byte)`/`(Int16)` or `(byte)` on `SystemTypeId` and `MaxLength`. The casts make the definitions harder to read, scan and compare, and the style varies from file to file. The definitions should use plain numeric literals throughout. Every table, column and index must keep exactly the same values and behaviour.

This table's index list has four entries: IX_0, IX_1, IX_2 and PK_REA04. Each one sets `IndexType` with an explicit `(byte)` cast on a literal, either 1 for the clustered primary key or 2 for the nonclustered indexes. The casts add nothing. C# converts a constant integer expression to a narrower type implicitly as long as the value fits, and 1 and 2 fit in a byte, so the bare literal assigns the same value. The real issue is noise and inconsistency: some model files write `(Byte)` and `(Int16)`, others `(byte)`, which makes reviewing and diffing schema definitions harder. I am only dropping the casts. I am not changing the type of `IndexType` or introducing an enum. That would reach into `ModelIndex` and every consumer that compares against live metadata, and it is out of scope for a readability cleanup.

The same cleanup has to go through the other table definitions in every model version. That covers `IndexType` on indexes and `SystemTypeId` and `MaxLength` on columns, wherever a cast wraps a literal. The existing explanatory comments, such as the note on composite index order here, should stay unchanged. One edge case matters: a literal outside the target type's range would not compile, with or without its cast. That is a useful guard, not a regression. A test should check that the project builds and that each table still reports identical index types, uniqueness flags, primary key flags, column lists, column type ids and lengths, so schema comparison against a live database gives the same differences as before.